The supply alert popup has two problems. First, when the black blank image is missing, building the supply display fails, even though a warning blank image is available and could serve the same purpose. Second, the Return and Recycle button opens the return-and-recycling link in the browser only when the link contains "http:". A link containing "https:" is treated as a page name instead. Both should work: the popup should render without the black image, and secure links should open in the browser.

In the drawing code, `Graphics.FromImage(BlackBlankImg)` and `ColorImage.Width = BlackBlankImg.Width + 10` both dereference `BlackBlankImg` unconditionally. When that image is null, the popup fails. `warningBlankImg` is the natural substitute, so I'll use `BlackBlankImg ?? warningBlankImg` in both places. That way the graphics context and the column width come from the same image. I'm not adding separate null checks or skipping the drawing, because the measuring code just needs some surface of the right kind. This probably assumes both images are the same size, so the width stays sensible. If both are null, this still fails. Whether that can happen still needs a look where the images are loaded.

In `ReturnAndRecycleButton_Click`, only the null check and `IndexOf("http:")` decide whether `LaunchURL` is used. Everything else goes to `OpenPage`, which the comment says ignores null. So an "https:" link ends up at `OpenPage`. I'll keep the null guard and accept either scheme substring, and update the comment to match. I'm keeping the existing substring check rather than switching to a prefix or Uri test, so nothing that launches today stops launching. Tests should check that http and https links call `LaunchURL`, that null and plain page names go to `OpenPage`, and that the popup lays out with `BlackBlankImg` null.